When a batch of images is cached and the write reuses a slot, the url that held that slot stays mapped to it. A lookup for that url then returns another image's file. Batch caching should evict the previous owner of a reused slot, just as adding a single image does.

In the batch path, each url is saved to cacheDirPath plus cacheInfo.currentCount plus IMAGE_POSTFIX, and then `url → currentCount` is added to cacheInfo.hashDict. The existing comment admits that this path, unlike AddImage, never drops an entry already pointing at that slot. Once currentCount wraps around, two urls share one file number. GetCachedImagePath for the older url then resolves to a file that now holds a different image. I'll do what AddImage does: scan hashDict for the entry whose value equals currentCount.ToString(), remove it, and break right away, so the dictionary isn't enumerated after being modified. Then I add the new pair. A reverse slot-to-url map would avoid the scan, but it is a second structure to keep in sync, so I'll stay consistent with AddImage for now.

The test should fill the cache, call AddImageList with two new urls, and confirm two things. The new url sits at the reused file (e at 0.jpg). The evicted urls b and c now fall back to returning their own url.